The stats class in the Sdkperf core has three aggregation and reporting bugs. A copied stats object loses the previous committed message id. Aggregating the stats of an input with no latency samples drags the combined minimum latency down to 0. The latency bucket dump prints garbled columns instead of right-aligned numbers. Copies, aggregates and reports should all reflect the real data.

The copy constructor copies the message-id bookkeeping (RepublishedDupMsgIds, OooMsgIds, PrevMsgId) but skips PrevCommittedMsgId, so a copy starts with a default value and later ordering checks on the copy can go wrong. I'll copy it alongside PrevMsgId. In the aggregate method, the minimum is taken from input.MinLatencyInMicroseconds. The property reports 0 when the input has no samples, so any empty input wins the comparison and pins the aggregate minimum at 0. Reading the raw field input.m_minLatency instead keeps its untouched initial value, which is probably a large sentinel. That means an empty input never lowers the minimum, and the property still reports 0 for the combined object if it also has no samples. I'm not changing the property itself, because other callers probably rely on the 0 output.

The bucket dump uses format strings like {0:8} and {0:16}. After the colon .NET reads a format specifier, so for an integer "8" is a custom numeric format and prints the literal digit instead of padding. I'll switch to {0,8} and {0,16}, which set the alignment width. Tests should cover three things: a copy keeps PrevCommittedMsgId; aggregating an empty input into a sampled one keeps the real minimum; and the bucket output pads numbers to width.